When a printer address is not in our records, SNMP probing currently runs only if the printer fails to answer ping. A reachable unknown printer is never identified, and unreachable ones waste a probe. Probe only unknown printers that respond.

Right now the code looks up the printer with PrinterDevice.GetPrinterDeviceByAdressName(ipAddress). If that returns null and NetworkTools.DoPing(ipAddress) returns false, it enters the SNMP branch and fetches communities through SnmpEntry.GetAllSnmpCommunities(). That is backwards. A host that does not answer ping is the one SNMP is least likely to reach. A host that does answer is the one worth identifying, yet it gets a reply with no device. The comment above the check describes the same inverted behaviour, so it probably was written to match the code and not the intent.

The fix is to drop the negation on the DoPing call and rewrite the comment so it says probing runs when the ping succeeds. I am keeping the null check first so known printers still skip the ping entirely. I am also not reordering anything else, since what follows the branch is unchanged.

Tests should pin down three cases. An unknown address that pings gets probed. An unknown address that does not ping returns a reply with no device and never calls GetAllSnmpCommunities. A known printer never pings.